Tests that need a prepared save file each build the JSON by hand. MapTests has its own private helper, and LevelTests writes a raw string that lacks some fields. The tests should share one way to seed "levels 1..N finished with S stars" so the save format lives in one place and the tests stay consistent.

Right now MapTests keeps a private Save(count, stars, total, firstUnlocked) that writes saveFile.dat into host.Data with bestTime 5. LevelTests.L2 writes its own literal JSON with bestTime 2.5. That literal leaves out firstUnlocked, secondUnlocked and muteSound. So there are two copies of the save format, and they disagree. I'll move the helper onto Host, since Host already owns Data and every test class holds a Host. MapTests keeps a one-line Save that forwards to host.Save, so its call sites stay untouched.

The one real decision is bestTime. L2 depends on its seeded best time of 2.5, because it checks that a slower finish keeps the best time. So the shared helper uses 2.5. The map tests probably don't care about the time, but I still need to check that none of them assert on 5. After this, L2 calls host.Save(1, 3, 3) and should behave the same, with the full set of fields now present. The doc comment should state the 2.5 s so readers know it.